The product-class enum has no names for the product classes the tank monitor (038) uses. Code that refers to those classes by the monitor's names therefore has nothing to compile against. Each of the monitor's names should map to the matching existing product class, so both modules agree on what a class means.

EnumProductClass already gives some values a second English name, for example crude_oil = oilYuan and petrochemical = huanGongPing. The tank monitor names the same classes differently: CrudeOil, RefinedOil, Asphalt, HeavyOil, and a few Chinese or odd names such as 未知 and Cnt2. The host solution is starting to compile without 038 joined, as the commented-out mTankMonitor and disposeHub calls show. I want its names to resolve here, so I add each one as an alias pointing at an existing member instead of inventing new numeric values. For every name I choose the closest existing member: heavy and wax oils go to oilRun, asphalt kinds to pitch, light and refined oils to oilCheng, chemicals and vegetable oil to huanGongPing. Ship, ComposteType, UnknowClass and value get none.

Because these are aliases, several names share one value. The catch is that Enum.GetName and ToString can return any of the names for a shared value, so display or persistence code that relies on names needs a look. Some names, such as value, ComposteType and Cnt2, are unclear, and I bracket every name. A test should check that each alias equals its intended member and that serialised values stay numeric.